When the dialog switches between horizontal and vertical layout, the view model sets its column widths, tab row and column sizes, list box dimensions and the maximum counts of ante and binari as bare literals written straight into the two orientation branches. Nothing says what these numbers mean, and any other code that needs the same sizes or limits has to repeat them by hand. These values should come from the project's shared constants, so they are named and defined in one place. The layout and limits the user sees must stay exactly as they are.

The orientation code has two branches. The horizontal branch sets `WCol0` to "540", `HRow0Tab2` to 250 and `WCol0Tab2` to 200. It sets the `WidthLbPrm`, `HeightLbPrm` and `WidthLbIrd` list box sizes to "auto" and `HeightLbIrd` to "180". It sets `NumAnteMax` to 8 and `NumBinariMax` to 5. The vertical branch sets `HRow0` to "auto", `WCol0` to "240", `HRow0Tab2` to 380 and `WCol0Tab2` to 320, the list boxes to "180", "260", "150" and "420", and the limits to 3 and 3. The limits matter most. The comment next to them says they are applied through their properties, so any existing count above the new maximum gets clamped.

I want these magic numbers replaced with named values from the `ResourceLibrary.Constants` namespace, which the file does not import yet. I'll add the `using` and refer to a constants class with names like `DIALOG_W_COL_ORIZ`, `LISTBOX_IRD_HEIGHT_VERT` and `ANTE_NUM_MAX_VERT`. The ORIZ/VERT suffixes mirror the two branches, so the pairing stays readable. I could have used private constants inside the view model instead. I prefer the shared library because the XAML, or other views that size the same panels, can probably refer to the same definitions.

The types need care. `WCol0`, `HRow0` and the list box sizes are strings that can hold "auto". `HRow0Tab2`, `WCol0Tab2` and the two limits take integers. Each constant must therefore have the type of the property it feeds, and every value must match the literal it replaces. That includes "auto" for the horizontal list boxes, or the horizontal layout changes silently. I still need to check that the constants class exists in ResourceLibrary with exactly these names and values, and add whatever is missing.

I'm deliberately leaving some assignments as literals for now. These are the horizontal `HRow0` of "480", both `HPanelSD` values, the grid indices `CSSD`/`CSWA`/`RSD`, the `OrientationStackPanel` strings, `AngleOrientation`, and `MirrorX`/`MirrorY`. They are either structural or not yet meant to be shared. The order of assignments stays the same, which matters because setting `NumAnteMax` and `NumBinariMax` clamps existing counts. Moving them ahead of other state could change when that clamping happens.

A test should switch the view model to each orientation and assert that every property touched here still holds its previous value. It should also cover the clamping. Start horizontal with more than three ante and binari, switch to vertical, and check that both counts drop to the vertical maximum. Switching back should raise the limits to 8 and 5 without inflating the counts.